The view-model code is cluttered with casts that do nothing. Parent and GetMainWindow() are cast to Window wherever they are used as a dialog owner, a message-box owner or a progress-window owner. Exceptions are cast to object before being passed to string.Format, and resource strings are cast to string before concatenation. These casts make the code harder to read and hide the real types involved. I want them gone across the view models, with no change in behaviour: the same windows own the same dialogs, and the log and error texts stay the same.

In this view model, the warning about an empty garage or empty routing profiles passes `(Window)this.Parent` to `MessageBoxEx.Show`. Every catch block that logs through `Trace.WriteLine` formats the exception as `(object)ex`. That covers OnFileDownloaded and its vcard branch, OnRefreshTrackMetrics, OnRefreshRouteMetrics and OnAddPOIToPOIs. The sibling view models follow the same pattern. They use `(Window)Parent` and `(Window)GetMainWindow()` for dialog owners and for `ProgressInfoManager.Current.Open`, and `(string)Resources.Text_ImportFailed` when building error messages. One spot uses `CurrentTrack as Contracts.IInfoProvider` inside a conditional.

None of these casts narrows anything. `Parent` is probably already typed as the main window class, which derives from Window. The call `Parent.SetScaleFactor((Window)Parent, ...)` suggests this, since SetScaleFactor is invoked on Parent itself. Passing a derived instance where a Window is expected needs no cast. `string.Format` takes object arguments, so an Exception converts implicitly, and the resource properties are strings already. The casts are noise, most likely left behind when the types were looser. Wrapping them in helpers or adding a typed accessor would only add surface. Deleting them is the plain fix.

The edge cases I care about are the ones where a cast quietly steers the compiler. The first is `MessageBoxEx.Show`. Once Parent keeps its derived static type, I need to confirm the same overload binds, both for the five-argument form and for the `new object[] { ... }` form used for share and merge failures. An overload taking the derived type or a plain object could otherwise win. The second is the conditional `CurrentTrack != null ? CurrentTrack : CurrentRoute`. Without the `as` casts the two branches have different types. This only compiles if the project's language version supports target-typed conditionals to `IInfoProvider`, or if one branch type converts to the other, so I need to check that. The third is the comment "Parent must be a Window, or this cast throws." above the ChangeLanguageDialog owner. It no longer describes a cast once the cast is gone and should be looked at.

Beyond this file, the same cleanup goes into the view models that open LocationSearchView, HashTagsManageView, ImportOptionsDialog, ChangeLanguageDialog and WeatherView. It also covers the UI zoom handling and the import and export error messages. Any further `(Window)Parent` uses elsewhere in the project are worth a search so the code ends up consistent.

Since behaviour should not move, a test should pin it down. The logged text for a failing OnRefreshTrackMetrics or OnAddPOIToPOIs should still contain the prefix followed by the exception's string form. A dialog opened from a view model should still have the main window as its Owner. The import-failed message should still be the resource text, a space, then the exception message. A clean build with no new overload or conversion warnings is the other main check.